The example program asks the data access layer for its list of connection types twice: once to print them and again to find the index of the PostgreSQL engine for the connection test. The two calls could disagree, and the repetition is wasteful. The example should fetch the list once and use that same list for both.

Right now the example calls dal.ConnectionList() inline when printing "Connection types: " and calls it again inside the TestConnection call to compute IndexOf(engine) for "PostgreSQL Unicode(x64)". Each call probably rebuilds the list, perhaps by enumerating installed drivers. That means the index passed to TestConnection might not line up with the list the user just saw if the set of drivers changes between calls. It also does the work twice. Since this is an example that people copy, it should show the cleaner habit.

I'll store the result in a local List<string> named types, which needs a using for System.Collections.Generic, and use it both for string.Join and for types.IndexOf(engine). The other option, keeping only the index, still means two calls, so one local is simpler. If the engine is missing, IndexOf returns -1 just as before. How TestConnection handles that is unchanged and outside this edit. To check the change, the printed types and the index passed to TestConnection should both come from the same list.